Instantiating prefabs in the input controller, and in a few other gameplay scripts, is cluttered with redundant casts. Some use `(GameObject)` and others use `as GameObject` on the result of `Instantiate`. The casts add noise, and the two styles are mixed across files. The `as` form can also quietly yield null instead of failing clearly if the types ever drift apart. Every spawn site should read cleanly and consistently, relying on the typed result `Instantiate` already returns for `GameObject` prefabs. Behaviour must stay exactly the same: the same objects spawn, get parented, are named and are configured as before.

In this controller, several prefab fields get spawned through `Instantiate` and then wrapped in an explicit `(GameObject)` cast. The fields are `playerPointerPrefab`, `shootingPointerPrefab`, `joystickPrefab` (spawned twice, for the left and right sticks), `cursorPrefab`, `walkPlobPrefab`, `enemyKillTextPrefab` and `diedTextPrefab`. The calls come in three spellings: bare `Instantiate`, `GameObject.Instantiate` and `UnityEngine.Object.Instantiate`. For the cursor there is an extra pair of parentheses just so `.transform` can be read off the cast result. Other scripts do the same thing with `as GameObject`, for example the weapon box pickup text and the soldier figure and ragdoll spawning.

These casts are redundant because `Instantiate` has a generic overload that returns the same type it is given. When the argument is statically typed as `GameObject`, the compiler picks that overload and the result is already a `GameObject`. The cast then does nothing except make the lines harder to read. The `as` variant is slightly worse: if the argument's static type ever changed, it would hand back null silently instead of failing to compile or throwing. Removing the casts makes the code depend on the typed return value, and a mismatch would surface at compile time.

I am deliberately only dropping the casts. I am not changing which qualifier each call uses, so `GameObject.Instantiate` and `UnityEngine.Object.Instantiate` stay as they are. Both names resolve to the same static methods on `Object`, so unifying them would be churn with no benefit. I am also not changing whether results are held as `GameObject` or grabbed via `GetComponent`. For the cursor, `Instantiate(cursorPrefab).transform` now works directly, because the typed return exposes `.transform` with no parenthesised cast needed.

The edge case I need to check is the declared type of each prefab field. This approach only preserves the current result type if every one of them is declared as `GameObject`. If any were typed as `Object` or as a component, the generic overload would return that type instead, and assigning it to a `GameObject` variable such as `playerPointer`, `joystickLeftGO` or `walkPlob` would stop compiling. So I still need to look at each field declaration, including `Dir.ic.weaponBoxPickUpTextPrefab` and `ragdollPrefab` in the other scripts. `tempFigure` is a local declared as `GameObject`, so that one is fine. Everything downstream stays as it is: parenting, `DontDestroyOnLoad`, naming, `SetActive`, `GetComponent` lookups and the null check on `instantiatedFigure`.

No runtime behaviour should change, so the compiler is the main check. The project must build cleanly with no new errors. Beyond that, a quick play-mode smoke test should confirm that the player and shooting pointers appear under the controller. With touch controls, both joysticks should spawn with their names and be hidden. Without touch, the cursor should appear. The walk plob should initialise, the "+1" and "Died!" flying texts should still animate, and the weapon-box pickup text and ragdolls should work as before.